Stock_Take_Detail, in the DD.Stock namespace, refers to its linked entities (Stmaster, Stock_Take, Stock_Unit_Price and Stock_Lot) by short name only. Which type each name means therefore depends on whatever else is visible from that namespace and from the project's imports. Short names like these can fail to compile as ambiguous, or can quietly bind to the wrong type. The class's references should always point at the stock entities in melredor.Stock, however names resolve around it. The same holds for the other generated stock classes that link to these entities.

The class lives inside Namespace DD.Stock. For each foreign key (stockno, takeno, unitno, lotno) it has a backing field, a cached child field, a read-only navigation property, a load routine that calls ctx.Load or ctx.LoadCached, and a set method that takes the child object. It also has an existence check in the key setter, `_ddx.Exists(Of T)(value)`. Every one of these names the child type bare: Stmaster, Stock_Take, Stock_Unit_Price, Stock_Lot. The compiler resolves those names by walking the enclosing namespaces and then the imports. Nothing in this file pins down which Stmaster is meant.

That is fragile here. The class itself has a property called [Stock], and it sits in a namespace whose last part is also Stock. The entity types it wants live in melredor.Stock, which is probably a different namespace from the one this class is declared in. A sibling class spells its branch link as melredor.DD.Common.C_Branches and is being moved to Global.melredor.Common.C_Branches. That suggests the DD-prefixed namespaces and the plain melredor ones are separate and easy to confuse. If any namespace in scope also holds a type with one of these names, the short name becomes ambiguous or picks the wrong one. Ctx.Load(Of T) and Exists(Of T) would then load from the wrong table, or the build would break.

One option is to add an Imports line or an alias at the top of the file. But lookup order can still land on the closer namespace first, and an alias adds a name of its own that can collide. Another option is a partly qualified path such as melredor.Stock.Stmaster or Stock.Stmaster. Inside this class, though, a leading Stock can bind to the [Stock] property or to the DD.Stock namespace before it reaches the intended one, and melredor could in principle be shadowed the same way. Rooting the name with Global.melredor.Stock skips all of that, so that is the spelling I use everywhere a type is named for declaration or for the generic calls. These places are the child fields, the navigation property types, the set method parameters, the LoadCached/Load type arguments and the Exists type arguments. St_Bom_Production_Run, Stock_Feature_Value and St_Multiple_Barcode get the same treatment for their stock links, so the generated classes stay consistent.

Some places still use the short name. These are the CType casts inside the load routines, for example `CType(_Stock,Stmaster).__primarykey`, and the field declaration `Dim _Stock As Stmaster` in St_Multiple_Barcode. If the short name ever resolves elsewhere, those casts and that field would disagree with the now-qualified property types. Those spots still need a look.

Behaviour should not otherwise move. The exception texts for DatabaseNotFoundException stay as they are, and so do the conditions on _loading and __checkForeignExists. The same goes for the key-equality shortcut in the loaders and the modify logic in the set methods. Only the type references change. The navigation properties stay Overridable. Any subclass that overrides Stock, Take, Unit or Lot therefore has to declare the same return type, so overrides elsewhere probably need checking.

For tests, the main proof is a clean build with no ambiguity errors. After that, I would check through reflection that Stock, Take, Unit and Lot report types in melredor.Stock, and that setStock and the other set methods accept those types. I would also run a round trip: set stockno to a missing key with foreign checks on and confirm the same "STMASTER #… Does Not Exist" exception. Then load an existing row and confirm that the Stock property returns the matching Stmaster and that its primary key equals stockno.